Flags enums whose underlying type is not int (for example a byte-backed [Flags] enum) cannot be reflected by the object model adapters. The flags check should accept any integral underlying type so these properties appear with their named values like int-based ones.

Today ValidFlagsEnum walks Enum.GetValues and casts each boxed value with (int)val. That is an unbox, not a conversion, so for an enum backed by byte, short, long and so on it throws InvalidCastException instead of answering the question. Its own comment says the enum must use int as its underlying type. The bit test itself is fine: x & ~(x - 1) isolates the lowest set bit, so it equals x only for single-bit values, and zero is allowed as the "None" member.

I want to keep that test and change only how the value is read. Convert.ToInt64 converts any integral enum value up to long.MaxValue to a long, and long is wide enough to hold int, short and byte values, so the arithmetic is the same. I'll rewrite the doc comment to match. A test should reflect a byte-backed flags enum with None, One and Two and check that the reply lists those three names under "Values".